TimeUtil's timestamp helpers are harder to read than they need to be. ConvertLongToDateTime takes a parameter named just `d`, and both conversion methods store the result in a throwaway local before returning it. Tidy them up without changing what either method returns.

ConvertLongToDateTime takes a `long d` and adds that many seconds to an epoch of 1970-01-01 that has been shifted to local time. So its result is a local clock time, as the existing comment notes. GetTimeStampByDate does the reverse: it subtracts the same local-shifted epoch and truncates TotalSeconds to a long. Each method puts its result in a local (`t`, `result`) and then returns it. The name `d` does not say that it is a seconds-since-epoch value, which is the only unit the method works with.

I'll rename the parameter to `timeStamp` and return the expressions directly. I'm deliberately leaving the local-time epoch and the deprecated TimeZone.CurrentTimeZone alone. Switching to UTC or DateTimeOffset would change the values callers get back, and that is outside this cleanup. Callers probably pass the argument by position, but any that use the name `d` would break, so I need to search for them. A round-trip test, converting a timestamp to a date and back to the same value, is enough to show that behaviour is unchanged.